The saved user movement analysis report options come back wrong. Today the loader expects the layout of the old report panel, and it guesses "all users" from whether the stored user list is empty instead of reading an explicit choice. The saved options should load in a single agreed field order, with the all-users choice stored as its own field, so that a user's selections restore exactly as they were saved.

The loader currently reads the options as CboDateSelectedIndex, DateStart, DateEnd, then a user selection at index 3, then CboOrderBy and CboDirection at 4 and 5. It sets bAllUser to true whenever that selection has no rows. That mixes two facts in one field. The all-users choice cannot be told apart from an empty list, and the layout follows whatever the old panel happened to write. The other report option classes are moving to the same plain convention: the date fields first when the report has them, then an explicit all flag per selection, then the lists, then ordering. So I'm matching that here. bAllUser becomes f.Flag(3, true), dtUser is read from index 4, and CboOrderBy and CboDirection move to 5 and 6. The summary comment is updated to list this order.

The writer side, probably the save code in the report panel, still needs a look so it writes these seven fields in this order. Any settings already stored in the old layout will misread. Defaulting the flag to true keeps short or missing data on "all users". A test should save known values, load them back, and check each property. It should also confirm that an empty user list saved with the flag false stays false.